Error codes passed to alert modals in FreeRewardController and across the game are bare numbers such as 7025 and 7020. It is unclear what each one means, and it is easy to reuse or mistype one. Every modal call site should name its error code so codes can be traced and kept distinct.

In FreeRewardController, the no-internet check in the button-click path calls ShowNoInternetModal with a literal 7025. The claim-modal retry path passes 7020 along with the message. Nothing at either call site says what the number stands for. The same pattern of raw 7xxx, 8xxx and 9xxx values repeats in the puzzle pack, menu bottom, settings, Facebook service and launch-check code. I want named values that read as what they mean, for example a free-reward button click with no internet versus a failed free-token claim.

I'll replace each literal with a named ErrorCode member. I won't add local constants per file, because a shared set keeps the whole space of codes in one place and makes duplicates visible. The numeric values must stay exactly as they are, since support or analytics probably rely on them. So the mapping needs checking one to one: FREERWD_BTNCLICK_NOINTERNET to 7025 and CLAIM_REWARD_FREE_TOKENS to 7020. I still need to look at whether ShowNoInternetModal and ShowError take an int or the new type, and change their signatures if needed. A test should confirm that each ErrorCode member keeps its old value and that no two members share one.